In the block-drag code, the local variable passed to the BlockHelper remove, add and reposition helpers is called `index`, and its comment calls it an index. It is not an index. It is the depth or recursion counter those helpers take by value. The misleading name invites misuse and confuses readers. Rename it so it says what it is, and keep the behaviour exactly as it is today.

When a block is picked up, the handler takes it off `programCanvas`. It then calls `BlockHelper.RemoveOperatorBlocks` and `RemoveChildBlocks`, and after placing the block on `blockMainCanvas` it calls the Add and Reposition helpers for operators and children. Each helper gets a local int that is set to zero before each group of calls. The local is named `index`, and the comment says "the index". From how the helpers use it, the value looks like a depth counter that probably guards against runaway recursion through nested blocks, not a position in a collection. A reader seeing `index` could easily think it picks a child or operator slot, and might pass some other value.

I'll rename the local to `stackProtect` and change the comment to call it a depth count. I'll keep every reset to zero and keep the call order unchanged, including the shared value passed to both `AddOperatorBlocks` and `RepositionOperatorBlocks`, and to both `AddChildBlocks` and `RepositionChildBlocks`. I'm not changing the helper signatures here. Their parameter names still need a look to make sure they match. Since only the name changes, no behaviour changes. Existing drag tests should pass as before: after a drag, the operators and children sit on the dragging canvas in their repositioned places.